The test FTP server helper exposes more than tests need. Its temporary root folder is a public field, and its port-waiting routine is public too. That invites tests to depend on internal details. The helper's public surface should shrink to what tests actually use: the server address and disposal.

Right now FtpServer creates a random directory under the temp path. It stores it in a public readonly Folder field and passes it to pyftpdlib with -d as the served root. Address is built from a free port, and the static WaitForPort is public. Probably no test reads Folder or calls WaitForPort directly, but I still need to search the test project to confirm that before narrowing them. Anything that does touch them should go through FTP via Address instead.

I'll make the folder a local in the constructor. Directory.CreateDirectory returns the DirectoryInfo, so I can create it and take FullName in one step. WaitForPort becomes private static. One catch: if Dispose cleans up the temp folder by reading Folder, it can't any more. I either keep a private field for it or check what Dispose does. The example project's redundant "using Lorlarix" inside the Lorlarix.Example namespace can go at the same time. Existing tests passing through Address is the check.